The script parser has several locals that are assigned and then never read, so the compiler emits unused-variable warnings and anyone reading the code may think a token matters. Clean these up with no change to parsing behaviour, so that builds are warning-free.

Three methods in the parser capture tokens they never use. ParseAssignment stores Peek in `start` before calling ParseTernary. The call branch in the postfix loop stores Peek in `open` before ParseArguments. ParseLambda keeps the result of Expect("<") in `start`. None of them is read later in the code I'm touching. Peek looks like a plain read of the current token, so I can drop the first two assignments outright. I should still glance at Peek to make sure reading it has no side effect. ParseLambda is different, because Expect consumes the "<" and probably raises an error if it is missing. That call has to stay as a bare statement with only the assignment removed.

I'm not adding location tracking to use these tokens. That would be a feature, not a cleanup. Nothing else needs to change. The existing parser tests for assignment, calls on expressions and lambdas should pass unchanged. It's worth checking that a lambda without a leading "<" still reports the same error.